After an auction ends in a sale, the current-bid label reads "SOLD!" and keeps showing it after the player taps Menu. Stale game text should not appear on the menu. The live bid must still be visible while bidding is under way.

When the hammer falls, the game writes "SOLD!" into guiGame.currentBidValue and moves to Game Over. The existing auction test checks that text and the Game Over state. It never checks what the player sees after leaving through Menu. The test scene also hangs the current-bid label off the game transform. That probably hides the label along with the game screen, which would mask the leak. In the real layout the label sits in the auctioneer's price area, and that area probably stays up across screens. So I will parent it under auctioneer.priceArea in the scene builder so the test reproduces the real hierarchy.

The fix then has to clear or hide the label when the player returns to the menu. It must not leave the label switched off for the next auction. The exact place to reset it still needs a look. The test should pin down both sides. While bidding, after the highest bid, currentBidValue must be active in the hierarchy and show that bid. After "tap Menu" and a short wait, "look" must not contain "SOLD!".